Saving a template in frmPlantillas removes any old row with the same name and then writes the new row. The write does not go through the local-database insert routine that the matching delete already uses; it goes through the general write call instead. When no image has been chosen, img1 is simply left out, so what it holds depends on the table. The save should use the local insert path like the delete, and a template saved without an image should always have an explicitly empty (NULL) img1.

Right now the save builds two strings. One is a list of columns that starts as NOMBRE_PLANTILLA, imagen_unica, FECHA and gets img1 only when picImagenUnica has a Tag. The other is the matching values. The INSERT is put together at the end and sent to Conex.GrabacionBD. The delete just before it goes through Conex.Delete_BD_Local. So the two halves of one "replace this template" step take different routes to the database. Also, a template saved with no image never names img1 at all, so that column gets whatever the table default is.

I'll write the full INSERT with all four columns fixed from the start. When there is an image I'll append the path as before, built from Application.StartupPath, "\img" and the quoted file name. Otherwise I'll append NULL. This removes the separate column string and the chance of the columns and values getting out of step. Then I'll pass the finished statement to Conex.Insert_BD_Local with the table name, to match Delete_BD_Local. I still need to confirm that Insert_BD_Local accepts a complete statement as its second argument. The quoting of the name with doubled apostrophes, the date from ToShortDateString and the procesar_imagen call all stay as they are.

A test should save a template without an image and check that img1 reads back as DBNull. It should save one with an image and check the stored path. It should save the same name twice and check that only one row remains. A name with an apostrophe should also come through intact.